The merlines value goes wrong when the device uses a locale with a comma decimal separator. The value sent to the server and the value read back from it can be misformatted, misparsed, or throw. The format should be consistent no matter the device's regional settings.

Right now FuncionEnviarMerlines sends the float with a plain merlines.ToString(). When the server's answer comes back, CantidadMerlines is filled with float.Parse(datos[0]). Both calls use the current thread culture. On a device set to something like Spanish, the float is written with a comma, so the server probably gets "12,5". Parsing a server reply with a dot in it would then either throw or read the dot as a group separator and produce the wrong number. My fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. That keeps the value in one fixed format on the wire.

Changing the thread culture at startup would also work, but it is global and affects unrelated UI formatting. Pinning the culture only at this send and receive is more contained. Other float or number conversions in the project that go to the server probably have the same issue and still need a look. A test should switch the culture to one that uses a comma, then check that 12.5 is sent as "12.5" and that "12.5" parses to 12.5.